Two attribute-template builders in the AlgoFoundation namespace store their templates in a local list named publicKeyAttributes. GetEccSigningKeyAttributes builds a private EC signing key, and GetAesKeyAttributes builds an AES secret key. A comment even admits the name is wrong. Anyone reading or changing these helpers is misled about which object class the template describes. The local lists should be named after what they actually hold. The stray comment that apologises for the mismatch should go away. The attributes produced and their order must stay exactly the same.

Right now GetEccSigningKeyAttributes fills a List<IObjectAttribute> called publicKeyAttributes. The contents are CKA_CLASS set to CKO_PRIVATE_KEY, CKA_KEY_TYPE set to CKK_EC, CKA_PRIVATE true, CKA_TOKEN false, and the given label. It adds CKA_ID only when id is not the empty string, then adds CKA_SIGN true, and returns the list. GetAesKeyAttributes uses the same variable name for a CKO_SECRET_KEY of type CKK_AES. It adds CKA_VALUE_LEN only when length is not 0, then CKA_TOKEN false, CKA_ENCRYPT and CKA_DECRYPT true, and a fixed "AES Key" label. Neither template is for a public key. The name probably came from copying a public-key helper, and nobody renamed it afterwards.

The result is misleading code. The comment above the ECC template says it builds a private-key template "whatever the list variable is called". That is a workaround for the bad name, not documentation. Someone skimming the AES helper would reasonably think it returns public-key attributes. That could lead to wrong edits or wrong assumptions about which mechanism or object the template is meant for.

The fix is a purely local rename. In the ECC helper the list becomes privateKeyAttributes, which matches the CKO_PRIVATE_KEY class. In the AES helper it becomes aesKeyAttributes. I considered secretKeyAttributes for the AES case, since that mirrors CKO_SECRET_KEY. But the method only ever builds AES keys, the method name says AES, and aesKeyAttributes reads more directly there. I also considered leaving the names alone and expanding the comments. That keeps the confusion in every line that touches the list, so renaming is better. For the ECC comment I keep the statement that it builds a private-key template with CKA_SIGN and drop the "whatever the list variable is called" clause, because it no longer applies.

Behaviour must not move at all. The conditional paths stay as they are. An empty id still skips CKA_ID, and whitespace-only ids are still written. A length of 0 still leaves CKA_VALUE_LEN out. The session-object flag, the CKA_PRIVATE setting and the shared "AES Key" label stay untouched too. The order in which attributes are added matters to anyone comparing templates positionally, so I keep it identical. Each return statement just returns the renamed list.

Nothing outside these two methods should need to change for these edits, because the variables are locals and the method signatures are unchanged. Other helpers in the file may use the same publicKeyAttributes name for non-public templates. That deserves a quick look so the naming is consistent, but it is separate from this edit. Callers depend only on the returned lists.

For tests, the useful thing to pin down is that both methods return the same attribute sequences as before. For the ECC helper, check the class, key type, private, token, label, optional CKA_ID and sign attributes, once with an empty id and once with a non-empty id. For the AES helper, check the sequence with length 0 (no CKA_VALUE_LEN) and with a non-zero length such as 16 or 32. A test that compares attribute types and values in order would catch any accidental reordering or dropped attribute during the rename.